The casino UI tests that open a game do it by clicking the first game icon in the All Games grid. They silently assume JuicyFruit is the only entry or always comes first. Once the lobby lists more than one game, those tests download and play whatever happens to sit first, so they break or test the wrong machine. The tests should find JuicyFruit by name and open it no matter where it lands in the grid. The advert assertions should also expect the real event IDs for the big-win and ten-spins adverts, not placeholder names.

Right now the helper that logs in and starts the game, and the session-expiry test, each carry the same inline script: click AllGames, click AllGamesMain/Grid1/GameIcon(Clone), then DownloadBtn. That path only works while the grid holds exactly one cloned icon, or while JuicyFruit is the first one a lookup by that name hits. Every icon is instantiated from the same prefab, so they all share the GameIcon(Clone) name, and the path cannot pick out a particular game. With a second game in the catalogue the click can land on the wrong machine.

I want a single Download helper that both call sites use, so the way a game gets selected lives in one place. It types JuicyFruit into the AllGamesMain/Search field and waits. Then it reads run.Show("AllGamesMain") and finds the line whose TitleBar/Title text is "JuicyFruit". The part of that line before "/TitleBar/Title" is the icon's path, and I click it. Typing in the search box alone isn't enough, because a substring match could still leave other icons in view. Hard-coding a grid index would just be the old problem again. Matching on the rendered title ties the click to the game actually shown. The helper returns the run, so it composes with Play as Play(Download(run)), and the expiry test can call it on its own before queuing its failure response.

There are edge cases. If no line matches, First throws, and that is a clear enough failure for a test. The match needs the exact quoted title, so something like "JuicyFruit Deluxe" won't be picked up. I'm assuming the Show output prints each element's full path at the start of the line with the title line nested under the icon. That needs checking against the Show format and the search behaviour in the other changes. The code also needs a using for System.Linq, which the file probably already has.

The advert assertions compare against YOUR_BIG_WIN_EVENT_ID and YOUR_SPINS_10_EVENT_ID, which look like placeholders. The game now sends real GUID event IDs, so the expectations become 2451198E-F92A-4A82-9051-0BCB278ACE7D and 843AED0F-0223-49C0-BD8E-173D54EDD928. The tests should pin down that the big win on QuickPass and the tenth spin each request their advert by exactly those IDs, and that the flow still opens JuicyFruit's panel with another game present.